In CheckNotification, the two out parameters are named nt and nta, and the local holding the cleaned-up address is named address2. The names say nothing, so a reader has to trace the method to see which output is the channel and which is the address, or how address2 differs from rawAddress. Please give them descriptive names. The method's behaviour, signature shape and messages must stay exactly as they are.

CheckNotification trims the type and address. For a phone channel ('P') it also strips spaces into address2, then checks the shape: PhoneShape for phones, and for e-mail a length of at most 320 plus EmailShape. On failure it returns a non-blocking PaymentQrProblem. On success it sets nt to the channel character and nta to address2. The logic is fine. Only the names hide intent. I'll rename nt to notificationType and nta to notificationAddress, which mirrors the "notificationAddress" field key the method already reports. address2 becomes normalizedAddress, because it is rawAddress after phone-only space removal. I'm not changing the structure, for example returning a tuple instead of out parameters. That would touch every caller for no behavioural gain. A similar cleanup is happening in nearby builders, such as value2 becoming payload.

Out parameter names in C# are not part of the call contract unless a caller passes them by name. So I still need to check whether any call site uses named arguments like nt: or nta:. Those would have to change too. Error messages keep using rawAddress, so they still quote what the user typed, not the normalized form. Existing tests should pass untouched. The ones worth confirming: "+12 345" comes out as "+12345" with type "P", an invalid e-mail leaves both outputs null, and the problem stays non-blocking.